The prefab builders parse event lists for animal and puzzle clips in two different ways. The animal-name word button is also put together by hand, repeating the steps of the shared button helper. Tidy this up so that event strings are parsed one consistent way and the word prefab goes through the common helper. Behaviour should stay the same, including tag, position and size.

Today the animal clip loop handles each "state:events" entry by checking whether the event part is empty and returning an empty array if so, and splitting otherwise. The puzzle branch splits PuzzleEvents and then filters out empty strings with LINQ. Both aim at the same thing: never turn an empty segment into a bogus event name. Splitting with StringSplitOptions.RemoveEmptyEntries does this in one step at both sites. It also drops empty pieces in the middle or at the end, such as a trailing comma. The puzzle side already did that, and the animal side probably never relied on keeping them.

Word currently calls Scenes.Make with JigsawX, -3.4, a null parent, 2 and 0.6, then adds a BoxCollider2D and AniWord by hand. Scenes.Button<AniWord> with the same name, position and size looks like the existing way to get a tappable sprite with its component. I still need to check that it builds the same collider, parent and layering before I rely on it. The result must keep the "ui_word" tag.

Tests should check that clips with no events get none, and that puzzle clips still end with AnimEventExitState. They should also confirm that the word button is still found and tappable by tag.